In the camera pan cutscene step, IExecute works out the start and end camera positions twice. It does so once into From/To and then copies them into startPosition/finalPosition. The duplication is confusing and invites drift. The positions should be computed once, with no change in behavior.

Right now IExecute declares From and To as Vector2.zero. It fills From with the main camera's position when from is null, and with from.SweetSpot otherwise. It fills To with to.SweetSpot. After capturing DefaultPosition from CutsceneCamera.ii.cam, it declares startPosition and finalPosition as zero and assigns them From and To. The extra locals add nothing. The capitalized From/To also sit awkwardly next to the fields from/to and are easy to confuse with them. The rest of the method probably uses only startPosition and finalPosition, though I still need to confirm that nothing later reads From or To.

I'll assign startPosition and finalPosition directly in the null check and drop the duplicate declarations. That is simpler than keeping From/To and deleting the copies, because the later code already reads the descriptive names. The order stays safe: both values are set before DefaultPosition and the Speed == 0 guard. A test should check that the start position is the main camera's position when from is null and from.SweetSpot otherwise, and that the end position is to.SweetSpot.